In the load-action handler of UltraObjectRegister, the local that receives the result of the "check" profile call is named `message0`. The name says nothing about what the variable holds, which makes the method harder to read and maintain. It should get a meaningful name, with no change in behavior.

The method declares an ActionMessage local before switching on `_LoadAction`. In the "check" case it passes that local as the out argument to CheckProfile and returns an "OK" ActionResult on success. After the switch, the fallback return builds an ActionResult from the local's ResultType and Note. The local is only ever filled by the CheckProfile call, so its name should say that it carries the outcome of the profile check. `message0` gives no hint of this, and a reader has to trace the switch to learn what ends up in it.

I'll rename it to `CheckMessage` and update all three uses: the declaration, the out argument and the final return. It is a pure rename, so definite-assignment and control flow stay exactly as they are. No callers or other files are involved because the variable is local. There is no new behavior to test, so the existing build and tests simply need to keep passing.